Comparing or hashing a CoreSyncDeviceRegistrationDto breaks when some fields are unset. If WifiOAuthConsumerDto is null, Equals throws, and GetHashCode throws when WifiOAuthConsumerDto, Overrides or CurrentTrackerName is null. Two registrations that carry the same override entries in separate arrays are also treated as different, so they show up as duplicates in sets and dictionaries. Equality and hashing should accept null fields without throwing. Registrations whose overrides hold the same entries in the same order should count as equal and hash the same. The doc comment should describe this behaviour.

Right now Equals calls WifiOAuthConsumerDto.Equals(other.WifiOAuthConsumerDto) directly, so a null consumer on this instance throws. It compares Overrides with ==, which is reference equality for an array. GetHashCode calls GetHashCode on every field without a guard, so a null WifiOAuthConsumerDto, Overrides or CurrentTrackerName throws. It also hashes Overrides by array identity. The doc comment states these limits openly, but they make the DTO unreliable as a dictionary key or in distinct-style deduplication. Registrations that come from deserialization often have optional fields unset.

For WifiOAuthConsumerDto I'll treat two nulls as equal and a single null as unequal, and otherwise keep delegating to its own Equals. For Overrides I'll keep the reference check as a fast path, which also covers both being null. If both are non-null I'll fall back to SequenceEqual, so order matters and entries are compared with the default comparer for RegistrationOverrideOptions. Whether that type overrides Equals still needs a look. If it doesn't, matching entries are still compared by reference, and only arrays that share the same element instances become equal. A set-style comparison is possible, but order-sensitive matching is the simpler contract, and it is easy to keep in step with the hash.

The hash has to agree with the new Equals. Each null reference field contributes 0. Overrides folds its elements with the same 31 * h + x pattern, starting from 1, through EqualityComparer<RegistrationOverrideOptions>.Default, which is the comparer SequenceEqual uses, and which returns 0 for a null element. ErrorType gets a null guard as well, since it is compared with == and may be nullable. CurrentTrackerId is left unguarded; it is probably a value type. The arithmetic stays unchecked, so overflow still wraps. This needs System.Linq and System.Collections.Generic, and the doc comments have to change to match.

Tests should check that two instances with all reference fields null are equal and have equal hashes without throwing. They should check that a null consumer compared against a non-null one returns false in both directions. Two distinct arrays with the same entries should give equality and matching hashes, and a reordered array should not be equal. A null Overrides against an empty array should not be equal.